The stored-procedure row-building code casts the result of ToString() to string, and the data-supply cleanup casts a recordset to object before releasing it. Both casts do nothing. Remove them so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

When a new row is filled from field values, each value is written into wNewRow[wField.Name]. Float fields go through Convert.ToDecimal(...).ToString() and all other fields go through wField.Value.ToString(). In both cases the result is wrapped in a (string) cast, even though ToString() already returns a string. The same pattern appears in two places in the file. I drop the cast at all four sites and keep the decimal conversion for db_Float, since the comment says it is there to produce a plain decimal figure under the US culture. In the data-supply cleanup, Marshal.ReleaseComObject receives callaza_i_sboRecordset with an explicit (object) cast, which the parameter type makes pointless.

Nothing here changes what runs. The same string is stored and the same COM object is released. Null handling also stays the same, because wField.Value.ToString() would fail on a null value with or without the cast. Existing tests that check the text written for float and non-float fields should keep passing unchanged. Culture-dependent float formatting is probably the one behaviour worth pinning down there.